Message encoders throw an OverflowException whenever an unsigned 64-bit id (the chat sender or thread id, account ids, shop ids, timestamps and similar) is above long.MaxValue, so those messages can never be sent. Any ulong value should encode as its own eight bytes and decode back unchanged. Each message class also carries leftover `cmd`/`sCmd` fields that should go.

Today `_encode` in ChatRecordMessage writes `ChatSenderId` and `ChatThreadId` by formatting the ulong as text and running it through `long.Parse`. For values up to long.MaxValue that gives the same eight bytes, but anything larger, such as 9223372036854775808, throws before the rest of the message is written. The comments even call this out as a limit rather than fix it. The same pattern appears in many other message bodies. I could switch to a checked conversion or add a ulong overload of `WriteDate`, but the wire already expects eight bytes, and at least one decoder reads them back as ulong. A plain `(long)` cast in an unchecked context reinterprets the bits exactly and drops the string round trip. I still need to confirm the project is not built with overflow checking, because then the cast would throw too. Large ids will now show up as negative longs in flight, which is fine as long as readers use ReadUInt64.

I'm also removing the public `cmd` and `sCmd` fields from each message class. They are probably unused, but I need to search the project for anything that reads or sets them first. The comments should say what happens now. A test should encode ulong.MaxValue and 2^63, check that no exception is thrown and that the bytes match the ulong's little-endian form, and round-trip a ChatRecordMessage through decode.